The alert timer's Elapsed handler and AcknowledgeAlerts both change the alert rows and UI controls, but the timer fires on a worker thread. This can corrupt the list or touch controls from the wrong thread. Alert handling should run on the UI thread.

Right now a new System.Timers.Timer with a 1000 ms interval is created on every session start, and AlertTimerElapsed is hooked to its Elapsed event. With no SynchronizingObject set, Elapsed is raised on a thread-pool thread. The handler reads and prunes alertRows, calling RemoveAll(IsPriceZero) after the foreach. The existing comment admits that the timer thread and AcknowledgeAlerts may touch alertRows concurrently. A List is not thread-safe, and the handler probably also updates WinForms controls, which must only be touched from the UI thread.

The simplest fix is to set alertTimer.SynchronizingObject to this. Elapsed is then marshalled onto the UI thread, the same thread AcknowledgeAlerts runs on, so no lock is needed around alertRows. I could switch to a System.Windows.Forms.Timer instead, but that would change the type and the event wiring. Adding a lock would still leave the control updates on the wrong thread. I also need to rewrite the comment next to RemoveAll so it matches the new threading. Earlier timers are still not disposed; that is outside this fix. A test should check that AlertTimerElapsed runs on the UI thread, meaning InvokeRequired is false inside it.